During the tutorial, the attack dialog gets dismissed again on every frame while the bullet-throw animation plays. It should close only once, when the throw starts, so the tutorial flow stays predictable and no repeated dismissal work happens each frame.

In the PLAY_TROW_BULLET_ANIMATE case, the only guard is that tutorialState equals TUTORIAL_STATE_SHOW_ATTACK_ANIMATION. The comment says that state deliberately stays the same so the next attack turn moves on to the wind step. So the condition holds for every frame of the throw, and dismissTutorialDialog fires repeatedly. I can't advance tutorialState here without breaking that later step. Instead I'll use the separate tutorialShowState. I'll require it to be TUTORIAL_SHOW_STATE_NONE, then set it to TUTORIAL_SHOW_STATE_SHOWED before dismissing, which makes the dismissal one-shot.

The catch is that tutorialShowState has to be back at NONE at the right time. Otherwise the next dialog or the wind step may misbehave. I need to check where it gets reset, probably when the next dialog opens or the state advances. A test should drive several frames of the throw animation and assert the dismissal happens exactly once. It should also confirm the following attack turn still reaches the wind step.